When the results grid is grouped by file extension, each group's header should show how many files it holds and their total size in bytes, KB and MB. Switching off the "Group By" toggle in the grid's layout features should fully ungroup the grid, not just hide the grouping box while the rows stay grouped. Users rely on these group totals to see which file types take up space. A hidden box that still groups rows is confusing.

The behaviour I am pinning down has two halves. The first is the text of a group row when the view is grouped by FileExtension. It should read like "Extension: .png (19 bytes, 0 KB, 0 MB, Count=3)", so the group summaries need sums of size in bytes, KB and MB plus a count, in that order. The second is what the cmdLayoutFeaturesGrid_GroupBy toggle does when it is unchecked: the group panel goes away, and every column's GroupIndex must go back to -1. Without that reset, the rows would stay grouped with no visible way to undo it. The totals are probably computed columns. The save routine in another file now decides which columns to drop by looking at the grid column's UnboundExpression, not at DataColumn.Expression, so the summaries over them need to keep working. That deserves a look while I wire this up.

For the test, I scan a folder with three .png files (one of them in a subfolder), one .jpg and two .txt files. I group by extension and read the first nine visible row handles, which is three group rows and six data rows. I check the group texts in sorted order, and I check that the data rows fall under their groups. The subfolder files confirm that the scan is recursive. Then I uncheck the toggle and assert that handle 0 is no longer a group row and that GroupIndex is -1. At the end I check the toggle again so the shared layout state is probably left as the other tests expect it.